An audio event that is stopped and then created and bound again fires its action twice for one device event. Stopping should fully undo what creating it set up, so a recreated audio event fires exactly once per device notification.

Each accepted create request adds the descriptor to SuportedEvents_, calls RegisterNotifyClient, and subscribes deviceEnumerator_OnDeviceEventsNotification to OnDeviceEventsNotification, all under the lock. StopFiringEvent finds the matching descriptor, removes it, and calls UnRegisterNotifyclient, but it never unsubscribes the handler. After a stop and a second create, the handler is attached twice, so one device event runs the bound action twice. The fix is to remove the handler in the same branch that unregisters, still under the lock. That keeps setup and teardown symmetric, which is better than guarding the subscription with a flag. I'll also correct the comment near the create path so it says stop takes both back.

A test should create, bind, stop, create and bind an audio event, raise one device event for dev6, and assert that the log shows a single write. This matches the new AudioEventRecreatedAfterAStopFiresOnce test.